The scanner page decides whether to keep line breaks in a scanned result by comparing the barcode type against a bare numeric cast to 1003. Nobody reading it can tell which type that means. It should name the Aztec type explicitly, and behavior should stay the same.

In both result paths of the scanner page, the one reading e.Results[0] and the one working from result, the code strips the check digit with RemoveCheckDigit. It then calls ReplaceCarriageReturnsWithSpace unless the entity's BarcodeType equals (BarcodeType)1003. The cast hides intent, and it would silently break if the enum's numbering ever shifted. I want both checks to compare against the named member BarcodeType.Aztec. I'm not adding a helper or constant, because two plain comparisons read clearly once the enum name is used.

The key edge case is equivalence. This is only a pure rename if BarcodeType.Aztec's underlying value is really 1003, so I need to confirm that in the enum before relying on it. The comment above the first check still says "Type 1003", so it probably needs a look. A test should confirm that an Aztec scan keeps its line breaks and that another type gets them flattened to spaces, in both paths.